Whenever a route comparison finishes, the RouteCompareEnded handler runs twice. The route-compare calculator and the alternate-route calculator are the same object, so every comparison result is handled twice. Each comparison should be handled exactly once, whether or not the two calculators are the same instance.

Right now m_RouteCompareCalculator and m_AlternateRouteCalculator are both set to m_FlightCalculator.Instance. The code then subscribes m_RouteCompareCalculator_RouteCompareEnded to RouteCompareEnded on each of them. With one shared object, that is two subscriptions to a single event, and C# multicast delegates call the handler once per subscription. The existing comment already says so. Whatever the handler does probably happens twice per comparison.

The fix I want keeps both fields and the first subscription. The second subscription runs only when the alternate calculator is a different object, checked with ReferenceEquals. If the two are ever separate instances again, each one's event still reaches the handler. I also need to reword the comment. If the handler is ever unsubscribed elsewhere, that code should get the same guard, which still needs a look. A test should raise RouteCompareEnded once and assert the handler ran exactly once.